The shared report views still build their PDF printouts on the old MigraDoc and PdfSharp libraries. We want the report code to run on the MigraDocCore and PdfSharpCore ports so the shared library no longer depends on the classic packages. The headline rows, the vertically centred picture rows, the 30 mm unit conversions and the base64-embedded plate pictures must all keep working. Every print view should render exactly as before: the same tables, merges, alignments and image sizing. Only the underlying PDF library should change.

This print view builds a MigraDoc table for the action report. It has a headline row that spans all columns through MergeRight = 13 and is centred vertically. Further down there is a picture row, also centred vertically. That row reads a 30 mm height as points through a Unit cast and embeds the plate drawing from getPictureFlaeche as a "base64:" image source. Several of these references are fully qualified, such as MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center, MigraDoc.DocumentObjectModel.Unit and MigraDoc.DocumentObjectModel.Shapes.Image. Only the using directives at the top name the other namespaces.

The need is to move the whole shared library onto MigraDocCore and PdfSharpCore. Once the package reference changes, every MigraDoc.* namespace stops resolving. This file fails to compile in two kinds of places. The usings are the first. The second is the fully qualified names, which were probably written out because VerticalAlignment and Image clash with WPF types of the same name.

I could add a namespace alias so the old prefix keeps working, but that hides which library is really in use. The other views are moving to the real MigraDocCore names, and one of them updates its type aliases for Image, Font and VerticalAlignment to match. So I rename every qualified reference directly and keep the full qualification where it is, so no ambiguity appears. Behaviour should stay the same. I am relying on the Core port keeping the same object model: Unit casting from "30mm", Cells[].MergeRight, AddImage with the base64: prefix, and Row.VerticalAlignment. Whether the port handles the base64: image source identically still needs a check.

Beyond this file, the sibling print views need the same rename. That includes the main print window, which also uses Rendering, Charts and PdfSharp.Drawing.Layout and moves to PdfSharpCore.Drawing.Layout. The project references have to change as well. For testing, I would render one report per action type, Id 1 to 3 and the plain case. The check should confirm the headline spans the full width and the plate picture appears at the expected size. That size is 132 wide for three or fewer anchors and 96 + 12 per anchor for more, for example 156 at five. The picture width is also capped by the column width minus 20.